Several report tests are looser or noisier than they should be. The stock-on-hand test's item-filter check only confirms that the returned item IDs start with the filtered item. It would still pass if a branch were missing or if unrelated rows crept in. Some "CONSOLIDATION" branch checks compare a string against an untyped data-row value. The monthly summary test also sets up data it never relies on. The tests should pin down exactly which rows each report returns, compare values with a clear type, and carry only the setup each scenario needs, so that failures mean something.

The stock-on-hand test filters by a single item with `InList(strA)` across two branches. It then builds "ItemID"+"BranchID" strings, takes the distinct values, cuts each back to the length of `strA`, and compares the result with `{strA}`. That only proves every returned row belongs to an item whose ID begins with `strA`. Rows for one branch could be missing, the same branch could come back twice, or another item sharing the prefix could appear, and the assertion would still pass. The same test also reads `QtyAvailable` from `Rows(0)` at two past dates and compares them with 70 and 100 through `CDbl` and `Assert.Equal`.

I want the filter check to state the exact expected rows. The consolidated case further down already compares `Col(dt, "BranchID", "ItemID")` against an explicit array. I can use the same form for the branch-level case: expect `strB1 & strA` followed by `strB2 & strA`. That fixes the count, the branches, the item, and the order. It leans on the report returning rows ordered by branch and then item. The consolidated assertion already depends on an ordering like that, so I don't think this adds a new assumption, but it is the edge to keep in mind if the query's ORDER BY ever changes.

For the historical quantities, I keep the three-days-back check and route it through `AssertRow`. The other tests already use that helper to read a named column from a row, so all numeric row checks look the same. I drop the two-days-back expectation of 70. I can't confidently tie that figure to this fixture's transactions, and it reads `Rows(0)` from an unfiltered result. An assertion I can't justify from the setup is more likely to mislead than to catch a regression.

In the fast/slow-moving and daily-summary tests, `Assert.Equal("CONSOLIDATION", dt.Rows(0)("BranchID"))` compares a `String` with an `Object`. Which `Assert.Equal` overload VB picks is then not obvious, and the comparison may end up as object equality rather than a string comparison with a readable diff. Wrapping the cell in `CStr` makes it a plain string-to-string check. A DBNull then fails loudly in the conversion instead of slipping through a loose comparison. I'll probably look for any other `"CONSOLIDATION"` checks written the same way and convert them too.

`MonthlySummaryGivesBranchMonthsAndConsolidatesAtHeadOffice` opens a shift for `strB1` closing on June 30. Nothing in the test appears to depend on it: the monthly summary is built from the sales over the June 1 to July 31 range. Keeping the call suggests that shifts matter to this report when, probably, they don't. I'll remove it and keep the sales and branch set as they are. The expected monthly figures should not change. If they do, the report has a hidden dependency on shift data, and that is worth knowing.

The same tightening is happening in the inventory tests, where the canvas load now also asserts the stock position with `AssertStock`. What these report tests should pin down is exact row identity for the branch filter, typed equality for the consolidation label, and setup limited to what each scenario uses. The rest of the stock-on-hand checks stay as they are: the row count of 2, the category filter returning only `strZ`, and the consolidated rows.